The unit-conversion structure used by the footing code has moved to a new `UnitConversions` module, and its members have new names. The footing conversion still expects the old `ModMain.UnitConversion` type and its old member names. Until that is fixed, the footing conversion cannot be used with the structure everything else now passes around.

Footings, and the piles they contain, must convert and round exactly as before, using the relocated type. Unit switching on a design section should then keep working for footings just as it does for supports and pile sections.

Today `UnitConvert_Footing` takes a `ModMain.UnitConversion` and scales values in place:
- Dimensions and coordinates (`Bx`, `By`, `Dx`, `Dy`, `Dyw`, `L`, `T`, `x`, `y`, `z`, `Hwalls`, `Twalls`) use `U.L`.
- Per-stage `P`, `Vx` and `Vy` use `U.F`; `Mx`, `Myy` and `Torsion` use `U.M`. The loop runs up to `IsActive.GetUpperBound(0)`.
- When `DoRound` is set, lengths round to `U.rL` digits, forces to `U.rF` and moments to `U.rM`.

`modifyunits` forwards the same structure to this routine and to each pile's `modifyunits`. All of this is keyed to the old type and its old member names.

The cause is purely the relocation of the type. The conversion structure now lives as `UnitConversions.UnitConversion`, and its members carry different names. The force factor is now `PoissonRatio` and the moment factor is `Moment`. Length rounding digits are now `h` and moment rounding digits are `q`. `L` and `rF` keep their names.

Some of these new names are unclear for what they hold; `PoissonRatio` for a force factor is the most striking. I will check the definition to confirm that each new member carries the same value the old one did. Otherwise the footing loads would silently be scaled by the wrong factor.

I am updating the signatures and member references directly, not keeping a local alias type or a conversion shim from the old structure. A shim would leave two structures to keep in sync. It would also hide the mapping in one more place. The arithmetic and the rounding order stay as they are: scale first, then round.

A few edge cases stay unchanged:
- Scaling is still cumulative, so a repeated call converts twice.
- `Math.Round` still needs a digit count from 0 to 15, which now comes from `h`, `q` and `rF`.
- The stage loop is still bounded by `IsActive`, so `P`, `Mx` and the other per-stage arrays must be at least that long.

The summary comment above the routine still names `U.L`, `U.F`, `U.M`, `rL`, `rF` and `rM`. I should look at whether it needs updating too.

The same relocation has to land everywhere the structure is passed in:
- the helical pile's `ModifyUnits`, which `modifyunits` calls for every pile, so its parameter type must match
- `ModifyUnits_Supports` in the design-section module
- the pipe section's `ModifyUnits`

Each of these gets the same member renames. `I` becomes `SecondMoment`, `A` becomes `CrossSectionArea`, and the `EI` rounding digits become `ModulusDigits * r`. Any remaining caller that builds or passes the old type probably needs a look as well.

A test should build a footing with known dimensions, one or more stages of loads, and piles. It should then apply a conversion with distinct length, force and moment factors and distinct rounding digits. It should check four things:
- Each length field is scaled by the length factor.
- Axial load and shears are scaled by the force factor.
- `Mx`, `Myy` and `Torsion` are scaled by the moment factor.
- With `DoRound` set, each group is rounded to its own digit count.

The same case should confirm that the piles are converted alongside the footing.